When I pick a lamp colour by clicking in the colour square and then type a value into the red field, the lamp does not take that red. The picker fills the channel fields with fractional numbers that the typed-entry path cannot handle. Picking a colour by clicking and then typing one channel should work together, and the lamp's colour should reflect the typed value.

In RenderColorSelectPanel, PanelRefresh writes NowColor's channels into Rinput, Ginput and Binput as the raw product of channel times 255. A colour picked from the square is almost never an exact multiple of 1/255, so the fields hold fractions. When the user then edits one field, the code reads the others back with int.Parse, which rejects fractions. The typed red then probably never reaches the lamp. I will round each channel with Mathf.RoundToInt before writing it. That keeps the fields whole, which is what integer fields should show anyway. Making the parsing more tolerant would leave fractional numbers on screen. HEXinput is already built from ColorUtility, so it needs no change.

The test needs a pick that lands off the integer grid. It clicks at an offset inside ColorRec through OnPointerClick, then types "200" into Rinput and fires onEndEdit. It asserts that some entry in room.addLightList has a colour string whose first '_'-separated component rounds to 200.